When comparing manholes against an external HYSTEM-EXTRAN 7 table, unnamed manholes and manholes sharing a name are not reported reliably. An empty name slips through, so the mismatch is silent. Both cases should be flagged with clear messages before any comparison runs.

The ID check in ElementToExternalTableComparer reads each manhole's name through the row helper GetRowValue. That helper currently hands back whatever get_Value returns, and for an empty field that is DBNull rather than null. A null test on the name therefore never fires, and an unnamed manhole goes through as if it had an ID. I will make GetRowValue turn DBNull into null, which also matches what its doc comment should promise. The other option is to add DBNull checks at each call site, but that is easy to forget at the next one. Other callers that compare against DBNull still need a look.

The test builds the external model first. It then adds a manhole named S1 (probably repeating an existing S1) and one with a null name. It should pin down that there are exactly two messages, one per problem, and that the duplicate message names S1.